When the configuration file holds a PARI longer than eight hex digits, such as a ten-digit one, reading the SIP and web passwords fails on the next start, so passwords the user saved are lost. PARIs of that length should read back correctly. The existing eight-digit PARIs must keep decrypting exactly as they do now.

In the section reader, both the SIP password and web password cases parse the PARI text with int.Parse and NumberStyles.HexNumber, then pass the number to EncryptionHandler.DecryptPassword. A ten-digit hex PARI does not fit in an int, so the parse throws instead of producing a key, and the passwords never get read. I want to widen the local pari and encryptionCode variables to long and parse with long.Parse. I do not want to trim or validate the PARI string here, because that would hide the value from the rest of the reading code.

The encryption library only takes an int key today, so I add a long overload there. It keeps only the low 32 bits with an unchecked cast and calls the int version. This keeps existing configs stable. An eight-digit PARI with the high bit set, like FFFFFFFF, parses as a negative int today. As a long it parses as a large positive value, but its low 32 bits are the same, so the key does not change. The test should write a config with a ten-digit PARI, run ReadWindow with -nogui, and then check that the window still shows the expected entries.